The combat tests cover enemy melee and coin pickup, but most of the combat rules have no checks at all. Nothing tests how the hero's area attack damages and repeats, how bullets hit and react to scenery, how looping fields tick, how pets heal, how enemy skills place their projectiles, or where attack effects appear. Any of these can regress with no test failing. I want end-to-end tests that pin each behaviour to its configured numbers, and I want the enemy bullet's shape set so that those behaviours hold.

Today the enemy melee test checks that one attack parent is active during the attack state. It does not check that the attack spawns exactly one hit object in the pool. I'm adding an assertion that "ObjectPool/EnemyHit" holds a single Bullet0. That catches duplicate spawns, which the active-parent check would miss.

For the hero I want the damage formula written out in the test, not just "some number appeared". Once two attack-mode enemies exist, I move them around the player and wait for CameraMgr's private isShaking flag. Then I expect exactly two damage numbers. Each must match attackBase plus attackAddWithLevel times the saved level plus curWeaponAttack, with attackBase and attackAddWithLevel read from the RangeAttackSkill on attackObj. Then the count should reach four within attackCd plus a small margin, which shows the attack repeats on its cooldown. I read these values from the components, not from literals, so retuning them doesn't break the test.

Bullets need two scenarios. First, I put the player out of control so it doesn't move, and spawn an EnemyBullet in front of it facing back toward it. The hit should lower hp by the attack minus defense, give or take the 9 of random spread the In helper allows. It should also push the player along negative z and deactivate the bullet. I check the total damage again after half a second, to make sure the bullet hits once and not every frame. Second, I drop a bullet set to SceneAffectMode.Stay onto the ground in front of the player, and fire a normal Destroy bullet. The Destroy bullet should be gone. The Stay bullet should still be active at the same z, and should expire later. I'm shrinking EnemyBullet's height from 1 to 0.8 alongside this. That probably matters for how the collider sits against the ground and the player at these heights, and I still need to confirm it doesn't change the melee or skill cases.

For loop bullets I use PetField: attack mode Loop, attackCd 0.5, base 40 plus 10 per level. I keep one enemy, kill the other with int.MaxValue damage, and zero its NormalMove speed so it stays inside the field. Over 1.75 seconds there should be exactly four ticks. The combo count rises by four, and every number equals 40 + 10 at level 1. Using 1.75 rather than 2.0 keeps me clear of the boundary where a fifth tick might land.

The pet and skill test covers a few things at once. With the player out of control and hp 500 below max, the first heal should land within 3.1 seconds and add exactly 50 + 20 at level 1. From 10 below max, it should clamp to max. Then I let an enemy reach its Skill state. The EnemyBullet pool should be empty at first. After about 0.36 seconds a clone should appear at the enemy's x, at height 1, 0.4 to 2 units in front, facing negative z. Its x scale should be 2 for the second skill and 1 otherwise. The skill parent should then switch off within half a second. This pins the timing and layout of each step without hard-coding which skill was chosen.

Finally, the hero's AttackEffect should sit at Model/WeaponPos plus 0.5 on y, so effects stay on their anchor. Of the new tests, only the pet and skill test ends by asserting that Host.Errors is empty. The timing waits are tight, so if they turn out flaky I will widen the Until timeouts before loosening the numeric checks.